The zip helper methods in Framework.Util leave files locked after they run. This happens when zipping a single file, zipping a directory, extracting from a zip path, and extracting from a stream. The zip archive objects, and the source FileStream used when zipping a single file, are never released. As a result, the zip file or the source file can stay open until garbage collection runs. Later attempts to move, delete or re-open those files may fail. Every one of these methods should release its file handles as soon as it finishes, including when it throws.

Each helper creates an `Ionic.Zip.ZipFile` and uses it, but nothing ever disposes it. This covers both the constructor with `zipPath` plus an encoding and `ZipFile.Read` on either a path or a stream. The single-file zip method also opens a `FileStream` on `filePath` with `FileMode.Open` and passes it to `zip.AddEntry`. That stream is never closed either. ZipFile holds handles to the archive it reads or writes, so these handles, and the source file handle, stay open until the finalizer runs. That is why the files stay locked.

My fix is to turn each of these locals into a C# 8 using declaration. Wrapping each body in a `using` block or adding try/finally would also work, but it would re-indent code that already sits inside the existing blocks. A using declaration keeps the shape the same and disposes at the end of the enclosing scope, including on exceptions. Declaration order matters in the single-file case. `file` is declared after `zip`, so it is disposed first. I need to check that the save to disk, probably `zip.Save()`, still happens inside that scope, before either object is disposed. Otherwise the entry would read from a closed stream. The project also needs a language version that supports using declarations, which I should confirm.

For the stream overload, `ZipFile.Read(stream)` does not own the caller's stream, I believe, so disposing the ZipFile should leave that stream open. That is worth a look. Tests should check that after each method returns, the zip file and the source file can be deleted or opened exclusively right away.